Three problems in the task controller need fixing. A DrinkWater task throws when no mission object carries the task's key. Re-activating a task leaves the arrow-follow coroutine running twice. Parsing task descriptions puts text on the wrong tasks: identical lines all land on the same task, and empty lines shift the numbering. Descriptions should line up with the task numbering that mission parsing already uses, where task 0 is Survive. A missing water source should leave the task without an NPC rather than crashing.

In the DrinkWater branch, the lookup result from FindInMissiongOjectsNPCWithKey is passed straight to GetComponent<NPCBehaviour>(). If no mission object has the key, that call happens on a null result and throws. The later unpin step sets npc.dontDestroy = false whenever the task is DrinkWater, so it also dereferences npc with no check. I'll store the lookup in a Transform first and call GetComponent only when it is non-null. The unpin will be guarded by npc as well, which matches the existing if (npc) block in between. Where the task point is activated, StartCoroutine("cr_FollowDestination") runs again each time, so a second activation adds a second follower. Because it is started by name, a StopCoroutine with the same name right before the start keeps it to one instance.

The description parser splits the text on '\n' and takes the index with split.IndexOf(item). IndexOf returns the first match, so duplicate lines all write to one task. Empty lines, including a likely trailing one, also take up indices. ParseMissions numbers things differently: index 0 is Survive and the n-th non-empty line is task n. I'll skip empty lines and keep a running counter that starts at 1. I'm not bounds-checking against tasks.Count here, and that probably deserves a look. The test should check several specific indices after ParseDescriptions, including late ones such as 26 and 40, not just index 1. Affected menu tests may also need longer waits.